After a directory node is renamed, its descendants' stored Dir_Url values are rewritten by two near-identical recursive routines in two different controls. They should share one implementation so the behaviour stays consistent and a fix only has to be made once.

Today this control has a private UpdateChildUrls and another control has a private UpdateChildNodes. Both walk a TreeNode's children recursively. For each child whose Tag is a BidDir, they set model.Dir_Url to node.FullPath and then call m_XmlBidDir.UpdateBidDir, keyed on UUID, with the new Dir_Url. Both are called right after UpdateNode() in the rename handler. Their only real link is to the XML BidDir store, so I'll move the routine onto that class as a public UpdateChildUrls(TreeNode), which calls its own UpdateBidDir. Both controls then call m_XmlBidDir.UpdateChildUrls(e.Node). A shared static helper would also work, but putting it on the store keeps the persistence logic with the data.

Behaviour should stay the same in these ways. The node itself is not touched, only its descendants. Children without a BidDir Tag are skipped, but recursion still goes into them. FullPath depends on the TreeView's PathSeparator, just as before. The store class now needs System.Windows.Forms. A test should rename a node with nested children and check that every descendant record's Dir_Url equals its FullPath.